Several factory and node-building methods hide what their locals mean behind names like `num` and `obj1`. In the hierarchy-node `newNode` overloads and `getMeasureConsideringHierarchyState`, a reader must trace `num` back to learn whether it holds the leaf flag or the collapsed flag. In the presentation fallback, `obj1` hides that it is the chosen text or key presentation. Please give these locals names that say what they hold, here and in the related node, measure and result-set code. Behaviour must not change; the goal is to make the leaf, collapse and fallback logic readable at a glance.

The three public and private `newNode` methods in this factory each start by turning the `isLeaf` parameter into an int called `num`. They then pass `num != 0` on, either to the private `newNode` or to `MokuDimensionMemberNode.newInstance`. `getMeasureConsideringHierarchyState` does the same with `isCollapsed` and hands `num != 0` to the `MokuMeasureNodeWrapped` constructor. The presentation lookup stores "text presentation, or else the key presentation" in an untyped `obj1`. It casts that with `as` and throws `IncompatibleClassChangeError` when a non-null value is not an `IPolyPresentation`. All of this works. The trouble is that `num` means "leaf" in one method and "collapsed" in the next, so the wrong flag is easy to misread at the call sites.

The cause is only naming, so the fix is to rename. In the leaf methods `num` becomes `leaf`, in the measure method it becomes `collapsed`, and `obj1` becomes `chosen`. That last name reflects that it holds whichever presentation the fallback picked. The same `num`-for-a-flag pattern appears in `MokuDimensionMemberNode.newInstance`, in the literal node constructor that sets `fuu`, in the query-view `setLeaf`, and in the result-set code that computes the collapsed state from `InaDrillState.COLLAPSED`. I rename those too, so one flag has one name across the flow from result set to factory to node. The measure setup and member reader also have a generic `text` that actually holds a display key, a reserved calc name, a measure name or a member text. I rename those in the same pass, along with the prefix length.

The code invites a larger cleanup: the int round-trip is pointless, and `isLeaf` or `isCollapsed` could simply be passed straight through. I'm not doing that now. Keeping the int and the `!= 0` comparison means each edit is a one-token rename that a reviewer can check mechanically, with no chance of a changed truth value. Removing the round-trip can come later as its own step. Likewise I keep `chosen` typed as `object` and keep the explicit cast check. That preserves the exact exception behaviour the comments describe, where a null return means both presentations were missing.

I have to watch for collisions. A new local `leaf` or `collapsed` must not clash with another local or parameter in the same method. In C# it could also shadow a field of the same name, which would compile but confuse readers. The private `newNode` has parameters `parentMember`, `isLeaf`, `levelNumber` and `displayLevel`, so `leaf` is free there. In the measure setup, `displayKey` must not already be used in that loop body, and `reservedName` and `measureName` must be unique in their loops. In the member reader, `memberText` sits beside `shortText`, `mediumText` and `longText`, which keeps the four text sources distinct.

Nothing outside these method bodies changes. Signatures, `Signature` attributes, `LineNumberTable` data and public names all stay as they are, so callers and reflection-based lookups are unaffected. I should still build the whole solution and search for any leftover `num` that carries a leaf or collapse flag in related code. Those are probably worth the same treatment, but each one needs a look before renaming.

Since behaviour is meant to be identical, existing tests should pass untouched. The properties worth pinning down are these. A node built with `isLeaf` true or false reports that same leaf state. `getMeasureConsideringHierarchyState` returns the measure itself for non-node measures, and for a leaf node at the matching display level. Otherwise it wraps the node with the given collapsed flag. The presentation lookup returns the text presentation when present, falls back to the key presentation otherwise, and returns null only when both are missing.